When the saved invoices file is cut short or damaged, loading it throws away every sale, including the ones that read back fine. Loading should keep the invoices read before the break. It should also not leave the file held open after a failed read.

Today LoadFromDisk opens invoices.set, reads a count, then reads invoices in a loop. Any exception, such as an end-of-stream error from a truncated file, lands in a catch that calls sales.Clear(). That discards the whole list. It also drops invoices the caller had in the list before the call, because the method appends instead of replacing. And since the FileStream is declared inside the try, the catch cannot close it, so a failed read leaves the file handle open until it is finalized. I'll move the stream declaration above the try and close it with fs?.Close() in the catch, instead of clearing. Invoices already appended before the break stay in the list.

I should check whether an invoice that was half-read gets added partially. It probably does not if each invoice is appended only after all its fields are read, but the loop body needs a look to confirm. I'll update the doc comment to state the new behaviour. A test should write a valid file, truncate it mid-invoice, and load it into a list that already holds an entry. It should then check that the earlier entry and the complete invoices survive, and that the file can be reopened or deleted right away.